The document-upload controller refers to the shared settings helper by its bare name, `UtilSettings`. That helper is now reached through the shared constants holder, so the bare references no longer point where they should. The controller needs to build again and keep its current behaviour. Upload validation messages, the upload confirmation message, and the base-jurisdiction wording for document names and descriptions should all come from the same settings source as before. The sibling controllers that hit the same breakage need the same fix, so the whole web project compiles consistently.

This controller leans on `UtilSettings` in two ways. In the upload action, it builds every validation error through `UtilSettings.ApplicationMessages`. GEN1287 covers a blank `FleetDocumentName` or a document path that falls outside the account folder. GEN1445 covers a duplicate document name, and GEN1417 a client file name longer than 100 characters. IRPWEBP32 covers an extension other than JPG, PDF, JPEG, GIF, BMP or PNG. GEN1285 covers a file larger than 4194304 bytes, and IRPWEBP33 covers `countFiles == 0`. The confirmation after a save is formatted from `UtilSettings.ErrorMessages(IRPWEBP34)`. Elsewhere, GEN1285 has "[E]" swapped for "[I]" for non-internal users. The `switch` statements that turn document codes into display names and fleet descriptions branch on `UtilSettings.BaseJuris`. The codes involved are HVUT, INS, S15 and INSF for CT; LSC for DC or CT; REG for WV; and POS for ID.

The helper is probably now exposed as a member of the `Constants` holder instead of as a standalone type in scope. That would make the bare `UtilSettings` name fail to resolve, or resolve to something other than what these call sites expect. The other controllers in the project reference it the same way, and one of them also calls `AppUtil.getFleetAppType` unqualified. So I expect the same breakage across several files, not just this one.

There are two ways to fix it. One is a file-level alias or static import that keeps the bare `UtilSettings` name working. The other is to qualify each call site as `Constants.UtilSettings`. An alias would keep the edit small, but it hides where the helper lives. It would also have to be repeated in every controller, and a later `using` could make it ambiguous again. Explicit qualification is uniform across files and makes the dependency obvious when reading a call. I'll go with qualification everywhere, including the `AppUtil` call in the other controller, so the project reads one way.

The edit must change no behaviour. The message codes, argument lists and `false` flag on the `AppError` instances all stay the same. So do the "[E]"→"[I]" replacement, the size and length limits, and the jurisdiction literals. I have to confirm that `Constants` in this file binds to the intended holder and not to something nearer in scope. This file already uses `ErrorMessages` unqualified, while one of the other controllers writes `Utility.Standard.Util.Constants.ErrorMessages` out in full. So the usings here still need a look to rule out an ambiguity between a `Constants` namespace and a `Constants` class. I also need to make sure I catch every occurrence, including the one outside the upload action in the GEN1285 internal/external branch. Any single missed reference will keep the build failing.

The other controllers get the same mechanical change. That covers the process-submission controller, which reports GENWEBP20, GEN1287, GEN1445 and IRPWEBP33. It covers the document-name controller with its `BaseJuris.equalsIgnoreCase` branches, and the submit controller that reports IRPWEBP58 and writes the activity log through `getFleetAppType`. There are probably more files referencing the helper that also need a search.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down that each validation path still yields the same message for its code. Examples are a blank document name, a file of exactly 4194304 bytes passing versus one byte more failing, a 101-character client file name, and an unsupported extension. With `BaseJuris` set to CT, HVUT should still map to `lblTaxesPaid` and INSF to `lblInsuranceDocument`. With `BaseJuris` set to ID, POS should still read "Proof of Sale", and with WV, REG should read `lblCountyRegDoc`. That shows the qualified references reach the same settings values as before.